The Lua binding test for UnityAPI reaches the static members NativeApi, MsgToMsg, OnActionCallBack and apilock through the component instance found on the UnityAPI object. That is not how the rest of the Lua code reaches them, so the test can pass while the class-table route is broken. The test should check the class-table access path, and still run the instance methods API and MemoryCall against the real component.

Right now the snippet binds `api` to `lb_api`, the UnityAPI component taken from the "UnityAPI" GameObject. It calls NativeApi, MsgToMsg and OnActionCallBack, reads and writes apilock, and calls API and MemoryCall with colon syntax, all on that one userdata. Going through an instance hides whether the static members are reachable from the class table. I'll bind `api` to `UnityAPIClass` instead. That is probably the name the UnityAPI class table is exposed under, and I need to confirm it. With that binding, the static calls and the apilock toggle go through the class.

API and MemoryCall are instance methods, so colon syntax on the class table would pass the class as self. I'll call them as `api.API(lb_api, ...)` and `api.MemoryCall(lb_api)`, fetching each function from the class and passing the component explicitly. That also checks that the class table's methods accept an instance as their first argument. The apilock assertions at r[4] and r[5] still read the value, set it to true, read it again, then set it back to false. That reset keeps later tests unaffected. The bad-ApiID JSON case stays as it is, and nothing else in the Lua chunk needs to move.